Under Mono, right-clicking a row in the characters, places or objects grids of the manuscript window does not toggle its marking. A right click on an unselected row should select it and mark it and its aliases in the text. A right click on a selected row should deselect it and unmark it. The same behaviour should hold on every platform.

The right-click branch in the cell click handler decides whether to deselect by reading `myDataGrid.Rows(RowIndex).Selected`. On Windows a right press leaves the selection alone, so that read shows the state from before the click. Under Mono the right press already selects the row before the click handler runs. So an unselected row looks selected there, and the branch immediately deselects it. A right click can never add a row. To fix this I capture the row's `Selected` state in a `CellMouseDown` handler, which fires before the grid's own press handling. I keep it in a form-level `RowWasSelected` field and test that field in the right-click case.

The mouse-down handler has to cover all three grids, `dgv_Charaktere`, `dgv_Orte` and `dgv_Objekte`. It must skip header presses where `e.RowIndex` is negative. A test should pin down that a right click on an unselected row ends selected and marked, and that a second right click clears it.